The workflow API has an internal route that lets any signed-in DMS user mark a step's external signing as complete by posting a comment and a recipient list for a step id. External signing should only finish when the outside signer acts through the signing flow. As it stands, staff can record a signature that no external party gave, and there are two inconsistent ways to reach the same completion logic. Please retire the internal entry point so completion happens only through the external signing route, and note in the code where that path now lives.

Inside MapRuns, the "/api/workflow" group requires a DMS user and maps a POST at "/steps/{filesStepId:int}/externalsigning". It binds an ExternalSigningRequest (a comment plus an optional list of WorkflowExternalSigningRecipient) and passes it straight to IWorkFlowService.CompleteExternalSigningAsync. The handler takes no HttpContext and does not check the caller's unit, admin flag or relationship to the step. So any authenticated user who knows a files-step id can drive the step through its external-signing completion and supply whatever recipient list they like. The real signing flow runs through ExternalSigningService's public route, and that is where completion should start.

I will remove this route instead of adding role or ownership checks to it. Checks would still leave a way for staff to record an outside party's signature, which is the wrong model: the signer is not a DMS user. Keeping two entry points into CompleteExternalSigningAsync would also mean keeping their argument handling in sync. With the route gone, ExternalSigningRequest has no users in this file, so I will delete it rather than leave a dead record. The service method itself stays, because the signing route probably still needs it. Before relying on that, I need to confirm that ExternalSigningService actually calls CompleteExternalSigningAsync and passes its own comment and recipients. CompleteStepRequest still carries ExternalSigningRecipients into CompleteCurrentStep, and that is correct: it only nominates signers and does not complete the signing.

Since the route is going away, the group's header comment needs a line saying that W10 is reached through ExternalSigningService's public signing route. Otherwise a reader scanning the W-numbers in MapRuns would think W10 was dropped entirely. I also need to search the front end and any clients for calls to ".../externalsigning" under "/api/workflow". A caller that still posts there will start failing once the route is gone, and it should move to the signing route or stop calling.

A test should check that a POST to "/api/workflow/steps/{id}/externalsigning" no longer resolves to a handler and leaves the step unchanged. A second test should check that completing through the external signing route still moves the step forward. It is also worth confirming that the normal complete route still accepts and stores ExternalSigningRecipients.